Every code-built dialog in the app (batch attach edit, label code, batch add device, hotkey group, device) repeats the same six lines in its constructor to set title, fixed border, no min/max buttons, centring on the parent and client size. Keeping those dialogs looking the same depends on copying that block correctly each time. I want the shared dialog appearance defined once, so a future change to it happens in one place.

Right now frm_batch_attachedit's constructor sets Text, FormBorderStyle to FixedDialog, MaximizeBox and MinimizeBox to false, StartPosition to CenterParent, and ClientSize to 300 by 100. Then it calls DeviceEdit.AddField and DeviceEdit.AddButton. DeviceEdit already works as the shared home for these control-building helpers, so the setup is the one part that each dialog still copies. The forms differ only in title and size. The natural fix is one more internal static helper on DeviceEdit that takes the form, the title, the width and the height.

I'd rather do that than introduce a base Form class. A base class would mean changing the inheritance of every dialog. It would also leave DeviceEdit's helpers in a different place from this new one. The other dialogs and DeviceEdit itself need the same one-line replacement. The check afterward is simple: each dialog should keep its exact title and client size, and still open fixed, centred on its parent, with no min/max buttons.